After a clip finishes loading, the 5-second abort timeout for that request keeps running in the background. If another clip request starts before that timer expires, the old timer can abort the new load too early. Once a load's callback fires, its timeout should be fully cancelled so that each request is only ever timed out by its own timer.

Right now, starting a request resets _stopDisposeRunning to false and launches DisposeCurrentRequest with GET_CLIP__DISPOSE_TIMEOUT, without keeping the returned handle. InvokeCallback's only way to stop that timeout is setting _stopDisposeRunning to true, and it does so twice. A flag shared across requests is fragile. If the next request starts while the old coroutine is still waiting, the flag goes back to false. The stale coroutine then probably wakes up, sees false, and aborts the new _currentItem. That depends on how DisposeCurrentRequest checks the flag, which I still need to look at.

I'll store the Coroutine from StartCoroutine in a field and call StopCoroutine on it in InvokeCallback, then null it. This replaces the duplicate flag assignment. I'll keep the first assignment so the existing flag logic still works. The null check covers InvokeCallback running when no timeout was started or it was already cleared. A test should issue a second request within the timeout window of a completed first one. It should then check that the second request is not aborted by the first request's timer.